A one-shot animation ends by parking its frame index at the frame count, one past the last valid frame, so the final visible frame can be wrong or missing. It should stop on its last real frame, and a stop-at frame should hold exactly. Separately, particle Start overwrites any Speed set before it.

When a single run wraps, the current code disables the animation and sets animationIndex to AnimationFrameCount. That is out of range for a zero-based frame list. It then calls UpdateAnimation with that index. Because prevAnimationIndex still holds the old value, the later "index changed" check calls UpdateAnimation a second time with the same bad index. I will clamp to AnimationFrameCount - 1 and assign prevAnimationIndex the same value. The run then comes to rest on its true last frame, and that frame is pushed out once rather than twice.

For stoppingAt, I will wrap the branch in braces. When Enabled turns false, I will set animationIndex to stopAtIndex explicitly. Given the comparison, this is probably a no-op. It still makes the resting frame clear, though whether animationIndex has side effects needs a look. In the particle Start, I will drop the hard reset of Speed to 4 so that a value assigned earlier survives.

Tests should pin down three things. A single run ends on frame AnimationFrameCount - 1 with one final update. A stop-at animation rests on stopAtIndex. Speed set before Start is kept.